The profile chart view model no longer builds against the updated shared device library. That library has renamed several enum members: the temperature units, the ROI change kinds, and the ROI shape kinds. Profile ROIs, ROI change events and the temperature conversion for the profile trace all refer to the old names. We need the view model back in line with the library, with the same behaviour as before. Profile curves, markers and autoscale limits should still cover the same ROIs and show correct temperatures in the user's chosen unit.

The profile view model uses the library's enums in three ways. It converts raw profile samples with TemperatureConverter.ConvertValue after dividing them by 10, both for each point written into xySeries and for the min/max used by autoscale. It handles RoiConfigurationChanged by switching on RoiChangeType to add, remove or change a profile series. And in many places it filters server.RoiConfiguration.Rois to the ROIs that carry a profile: building the series, refreshing after a server reconnect, AddProfileRoi, RemoveProfileRoi, ChangeProfileRoi, the longest-Pixels search, marker reset, and marker updates. All of these name members the library has renamed, so the file fails to compile.

The fix is mechanical but has to match the library's new vocabulary. The change kinds become Add, Remove and Change. The two profile-bearing shape kinds become Polyline and Line. For temperature, the value passed to ConvertValue is already divided by 10, so it is in Kelvin, not deci-Kelvin. Another view model says as much in its comment ("Converts deci-Kelvin to Kelvin before unit conversion", 2982 dK to 298.2 K). Passing DeciKelvin here as the source unit looks inconsistent with that division. I'll use K so the source unit matches what the number actually is, the same way the cursor profile code will. I'm keeping the explicit /10.0 rather than leaning on a deci-Kelvin unit in the converter. The division is how the rest of the UI handles raw frames, and I don't want to depend on how, or whether, the converter scales such a unit.

The filter `x.RoiType == ... || x.RoiType == ...` appears about ten times in this file. Pulling it into a helper is tempting, but I'll keep each site as it is so the change stays a pure rename and matches the sibling view models, which spell out the same two-type check. What matters is that every site names the same pair. If one site checked a different set, a ROI could get a series but never have its markers reset, or be added but never removed.

Edge cases stay as they are. RemoveProfileRoi still compares ROIs by reference, and the cast to ProfileLineRenderableSeriesViewModel still assumes every series in the collection is that type. The autoscale path still cuts the converted values to int, so it reacts only to whole-unit changes. The marker-clearing loop still calls FirstOrDefault and then sets tag.Value without a null check. That risk exists today and a rename doesn't touch it, so I'll note it rather than fold a fix into this work. OrderBy(x => x.Number) on the initial build stays, which keeps series order stable.

Other consumers need the same treatment. The video control base filters on Polyline/Line and checks PaletteState.ContinousAuto. The rectangle ROI view model uses the new change kinds. The SpotPlus view model uses C and F. Recording uses DeviceChangeType.Remove, and slag detection uses TapEndConditions.AutoTap and the trigger change kinds. Everything has to move together for the solution to build. Any remaining uses of the old names elsewhere still need a search.

For tests, I'd pin down three things. First, the profile view model creates series only for Polyline and Line ROIs, not for rectangles or other kinds. Second, Add, Remove and Change events add, drop and update the matching series. Third, a raw sample of 2982 converts to about 298.2 K and about 25.05 °C in the display unit, and the integer autoscale bounds come from those converted values.